The file-attribute checks used by auto-update report wrong answers off Windows. Paths are built with backslashes, so read-only and reparse-point files go unnoticed there. The auto-update tests now run cross-platform, and these checks need to behave the same on every OS.

At present, IsFileReadOnly and IsReparsePoint pass the incoming path straight to File.Exists, Directory.Exists and File.GetAttributes. The auto-update code composes its paths with Windows backslashes. On Windows that is fine. Elsewhere, a backslash is an ordinary file-name character, so the path names a file that does not exist. The Exists checks then return false, and both methods quietly say "not read-only" and "not a reparse point". That is probably why new tests running on a non-Windows host would fail there.

I'll add one small private helper that swaps '\\' for Path.DirectorySeparatorChar. Both methods will call it before touching the file system; IsReparsePoint can simply reassign path at its top. On Windows the swap changes nothing, so behaviour there stays the same. I am deliberately not rewriting every path builder in the class. DeleteDirectoryWithContentAsync and the other members still take raw paths, and they probably need a look later. A test should create a read-only file and a symlink under a backslash-joined path and assert that both checks return true on each platform.